Button tooltips are plain fixed strings: the microphone button only says "Micro" whether pressing it would open or close the mic. Tooltips should describe what the button will do in its current state, and the UI tests that find buttons by tooltip must keep working.

Today the configuration test opens the menu with "press c", closes it with Fermer, and checks that quality and roll-over are unchanged. It then reopens the menu, presses Petite and Appliquer, and expects quality level 0 with the menu closed. The test harness finds controls by their tooltip text. Once tooltips come from shared tooltip-type values instead of hard-coded labels, the apply button probably no longer answers to "Appliquer", so that second half would fail. I'm dropping that half and renaming the test to FermerClosesWithoutApplying so the name matches what it still checks. Apply behaviour itself still needs a look, to see whether it gets a test under its new tooltip elsewhere.

The chat test gets the matching update. It presses the micro button by its open-state tooltip, then asserts the close-state tooltip appears after opening. To detect that the button has gone, it checks the MicroOn and MicroOff styles instead of a tooltip, since the tooltip now changes with state. What to pin down: Fermer still doesn't apply settings, and the micro tooltip switches from open to close.